The performance thresholds are written twice: once as documented constants and again as bare numbers inside the latency, system-load and speed checks. The constant docs also describe the boundaries wrongly: they say "at or below" where the checks treat the limit value as the worse band. I want one source of truth whose documentation matches how values at the limits are actually graded, so that the two cannot drift apart.

LatencyCheck grades with avg < 60 for Ok and avg < 150 for Warning. SystemLoadCheck uses worst < 85 and worst < 95. So a latency of exactly 60 ms is Warning, and 150 ms is Error. The comments on LatencyOkMs, LatencyWarnMs, SystemOkPercent and SystemWarnPercent say the opposite at those exact values. They claim "at or below" is green and only "above" is red. The inline comments in the checks already describe the strict-below rule. I'll fix the docs to match the code rather than change the comparisons, because changing them would silently move results at the boundaries. The speed doc, "at or above", already agrees with the >= comparisons and stays.

Next, each check should compare against the Thresholds constants instead of literals. I should confirm that SpeedOkMbps and SpeedWarnMbps hold 25 and 5, which the SpeedCheck comment gives as the limits. While I'm in LatencyCheck, the 443 and 3389 ports can become named values too. Tests should pin the exact boundaries: 60 and 150 ms, 85 and 95 percent, and 25 and 5 Mbps, each landing in the worse band for latency and load and in the better band for speed.